The top-users list no longer builds: opening a player's info screen from a short or long press fails because the user cell's info-screen field now holds the project's own scene base type, not the older one. Pressing a player should open their info screen again.

In onUserShortPress and onUserLongPress I take the first prefab in m_topUserCellPrefab and read its EVRONIAUser component's m_userInfoScreen. I store that in an LGSceneBase local and pass it, with the pressed user, to LGApplication.app().navigator().gotoScene. EVRONIAUser now declares m_userInfoScreen as EVRONIASceneBase, so that local's declared type no longer matches. Unless EVRONIASceneBase converts implicitly to LGSceneBase, the assignment is a compile error. The fix is to declare the local as EVRONIASceneBase in both handlers. Nothing else in the handlers changes.

I still need to check that gotoScene takes an EVRONIASceneBase, or a base type of it. I also want to find any other place that reads m_userInfoScreen into the old type. The top-users screen keeps its current behaviour: a short press and a long press both navigate to the same user info scene. A useful test presses each kind on a listed player and checks that the info scene opens with that user.